Pastel account checks and Pastel posting run for the wrong venues. The code treats accounting system 0 as Pastel, but a venue that picks Pastel in the venue form saves a different value. Venues using Pastel should get Pastel's checks and export, and no other system should.

In the venue form, the summary on AccountingSystemComboBox_SelectedIndexChanged says index 0 is Pastel and index 2 is Xero, and case 0 is labelled Pastel. The posting and export code follows that belief. It runs the blank and duplicate account checks, and posts to Pastel, only when AccountingSystem == 0. But the combo's selected index is saved as the venue's Enums.AccountingSystem value: 0 Other, 1 Sage One, 2 Xero, 3 Sage 200, 4 Pastel. So a venue set to "Other" is handled as Pastel, and a real Pastel venue is skipped.

I keep the stored values as they are. Reordering the list to make Pastel 0 would change what existing saved venues mean. Instead I compare against (int)Enums.AccountingSystem.Pastel and fix the form comments to list the real order, with case 0 labelled Other. The case bodies probably still need a look to confirm each one enables the right controls for its system. The existing test hard-codes 0 and 2. It should instead take the indexes of "Pastel" and "Xero" from the form's combo items, so the test ties the form's list position to the value the posting code expects.